The AxisVM interop library does not compile. Classes such as AxisVMTimberDesignResultsClass say they implement their COM event interface (IAxisVMTimberDesignResultsEvents_Event), but they never declare the events that interface requires. In Timber Design Results, that is the Error event. Every coclass needs to match the event interface it claims, so that the library builds and clients can subscribe to these events.

AxisVMTimberDesignResultsClass lists IAxisVMTimberDesignResultsEvents_Event among its interfaces, but its body has only the extern InternalCall methods, such as GetTimberDesignResultsByLoadCaseId. No event members are declared. C# requires a class to implement every member of the interfaces it names. With the events missing, the class cannot compile. The same gap probably runs through the other coclasses (Stresses, Envelopes, References and so on), so the fix has to be applied consistently across them. I also have to confirm that the _Event interfaces and their ErrorEventHandler delegates are declared somewhere in the project.

I could remove the _Event interface from the class's base list. That would break anyone who casts the coclass to subscribe, so I won't. Instead I'll declare the missing event as public virtual extern, matching the extern style of the existing members, and add a short comment explaining why it is there. For this class, the only member I'm sure of is Error. I still need to check the interface declaration for Cleared or Deleted, as some other event interfaces have them. A test should be a clean compile, plus a check that the class's event set equals its interface's event set.